The player's jump is too weak. Even with a long press, the character cannot reach a tower that sits about ten units ahead and ten units higher. The jump's strength needs to be doubled, so that a given hold gives roughly twice the launch velocity, and towers at that height and distance become reachable.

The gameplay tests rely on the old jump strength, through their hold durations and velocity and score ranges. They need to describe the new behaviour, and they should also guarantee that the higher tower really can be landed on.

Today the release check expects a launch velocity of about 4.8–5.2 on x and 23–27 on y. The landing test holds for 0.8 s and expects a score of 5–8. The falling test holds for 0.8 s so that the player drops into the dead area. All of these numbers encode the current jump strength. I'm making the strength an explicit setting on `PlayerController` in the test scene, set to 100 through the same setup call that wires the trajectory dots. That way the tests don't depend on whatever default the component carries, and the doubled force is what they actually exercise. I'd rather do that than just retune hold times against an unstated value.

With the force doubled, the release velocity bounds double to 9.6–10.4 and 46–54. The landing test needs a shorter press, 0.5 s, and now lands with a score of 8–10. The deliberate fall needs 0.45 s, because 0.8 s would probably overshoot rather than fall short. The second press in the release test still must not count as a jump, and rotation must still end at 450. I'm giving it 0.3 s instead of 0.15 s to settle, since the player is probably still airborne and rotating longer after the stronger launch.

Other suites reuse the same "hold and fall short" idea with 0.8 or 0.9 s presses, so they move to 0.45 s. That covers the network, game data and ad tests, including the repeated jumps that end a run, which go from 1 s to 0.65 s. I also want a test that pins the actual requirement. It moves the first tower to 10 ahead and 10.5 up from the player and holds for 0.9 s. Then it asserts that the tower's platform reports the player landed and the game is still in play.